Under Mono, the numeric up/down box hosted in a tool strip shows the wrong way. A right-aligned number is hidden under the spin arrows. The box is also sized to its preferred width even when AutoSize is off. It should show its number and keep the size it is given, as it does on Windows.

This host class wraps a NumericUpDown for a tool strip. Its constructor only passes a new NumericUpDown to the base class, and it leaves sizing to the base. Mono builds the inner controls of NumericUpDown so that the text box is docked before the arrow buttons. The text box then fills the whole width and runs on under the arrows, so a right-aligned value is covered. I can fix this in the constructor without touching layout code. I take the first child that is not a TextBox and call SendToBack on it. That way the arrows are docked first and the text box fills only what is left.

The second problem is that Mono's tool strip lays out a hosted control at its GetPreferredSize even when AutoSize is false. Because of that, a width set in the designer is lost. I override GetPreferredSize to return the current Size when AutoSize is off and to defer to the base otherwise. On Windows this changes nothing, since a non-autosized item already keeps its size there. A test should pin down that the host keeps its set width under Mono and that the text box no longer overlaps the arrows.